The composite-glyph component type and its members have names that don't say what they are, such as c_MLA, c_QLA, c_NLA and the bit constants. Code that walks composite glyph outlines is hard to follow and check against the TrueType spec. Give them names that describe them, with no change in behaviour.

The composite outline loop creates a c_MLA for each component and has it read itself via c_Z4. AddComponent resolves the referenced glyph through c_K7.c_N7(component.c_QLA). The loop keeps going while c_NLA(5) reports the flag bit for more components. None of these names says that c_QLA is the component's glyph index or that c_NLA tests a bit in the flags word c_KFA. So the code can't be checked against the TrueType composite flags.

I'm renaming the class to CompositeGlyphComponent, c_QLA to ComponentGlyphIndex and c_NLA to HasFlagBit. I'm also giving the bit constants spec-style names, such as MoreComponentsBit for 5. The loop still passes the literal 5. Using the constant there would be a natural follow-up but isn't required. c_KFA, c_Z4 and the reader calls stay as they are. This is a pure rename, so the parsed offsets and scale logic are unchanged. I still need to find and update every other reference to these names. A regression test should check that a multi-component glyph produces the same contours before and after.